The simplified-purchase check for suppliers no longer matches the current identification-type enumeration in clsInfoProveedores. It still names members such as Extranjero, Ninguno and Cedula_Fisica, so the project does not build. The check should work exactly as before. Foreign, undefined and business-name (Razon_Social) suppliers are rejected with the existing informational message. A physical-person ID loses one leading zero before the tax-authority lookup. Without this, simplified purchases cannot be recorded.

Right now the guard negates "not Extranjero and not Ninguno" and ORs that with Razon_Social. In effect it shows the "Compra Simplificada" message for a foreign, unset or business-name identification. The Cedula line then checks for Cedula_Fisica. If the number starts with "0", it drops the first character and trims. If there is no leading zero, it uses the number as is. Every other type is only trimmed. The trouble is only naming. The enumeration members are now Extranjera, Indefinido and CedulaFisica. Related screens also move from Pasaporte to PASAPORTE and from Sin_información to Indefinido.

I keep the boolean structure and the nested ternary exactly as they are and change only the member names. That way behaviour cannot drift. Rewriting the guard as a plain list of equality checks would read better, but it would mix a logic change into a rename. The sibling form does its version of this check differently: it rejects passport and a cast value of -1. I leave that alone and do not try to merge the two. Before mapping Ninguno to Indefinido, I still need to confirm that Indefinido is the same "no type chosen" member. If its numeric value differs, stored records could fall on the other side of the guard. The comments above the guard still use the old names, so they are worth a look.

A test should feed each type through the guard. Extranjera, Indefinido and Razon_Social should be rejected. The physical, legal, Dimex and Nite types should pass. A CedulaFisica of "0123456789" should become "123456789", while a non-physical type is only trimmed.